The shared enumerable extensions lack three things the property inspector work needs. There is no way to walk a tree of items, each followed by its descendants, depth first. There is no short way to turn a sequence into a hash set. And there is no way to build a list with a known capacity set up front. Callers currently repeat these loops by hand.

Today the extensions class offers only small helpers such as EmptyIfNull. The property inspector is gaining nested editors: PropertyEditorItem gets a virtual GetChildren and a CanExpand. Code that searches or refreshes every editor in such a tree needs a flattened, depth-first view. I'll add a generic extension that takes a children selector and yields each item, then recurses into its children. A child selector that returns null is treated as having no children, so callers don't have to guard against it. Recursion with nested iterators costs more the deeper the tree goes. Inspector trees are shallow, though, so I prefer the simple form to an explicit stack.

I'll also add a ToHashedSet wrapper and a ToList overload that takes a capacity and fills the list with AddRange. I give the set helper its own name so it can't clash with a framework ToHashSet where one exists. The capacity overload doesn't collide with LINQ's parameterless ToList. Tests should check the pre-order of yields across several levels, a null children result, and that the capacity overload returns all items in order.